The tiller length is hard-coded as 0.6 in the rudder mesh. Separately, the helmsman's standing offset from the hand uses its own literals. When one is tuned, the other drifts, and the steerer ends up misplaced relative to the tiller. These rudder measurements should come from one shared source so the mesh and the steering position always agree.

Right now the rudder mesh builder places the tiller tip at a literal 0.6 along x. The tiller arm runs from 0.04 out, clear of the hub, to one Bar past that tip, so it meets the peg. The steering component has its own numbers: FeetLocal adds an offset of 0.3 sideways and -0.88 along z to HandLocal, which comes from HandAt(Turn). Nothing ties the drawn tiller to where the hand and feet are reckoned. Changing the tiller length leaves the steerer standing in the wrong spot. I'm moving the numbers into a shared KwRudderLay and reading KwRudderLay.Handle for the tip. FeetLocal will read Side and Hand from the same place.

I'm keeping the tip's direction and the arm construction as they are. Only the length source changes, so the peg still lands one Bar past the tip. One thing still needs a look: whether HandAt derives its point from Handle too, or has another literal of its own. A test should check two things. Building the rudder with a changed Handle should move the tiller end. FeetLocal should keep its fixed offset from the hand at any Turn.